Messages sent through BravoNixProcess arrive wrong. SendHtml delivers an empty body with no subject, and Send drops the subject. Send also routes text-device requests to email, and any device that is not email to text, so no one can send a text message. On top of that, when a proxy asks for authentication, the proxy sign-in prompt can fail to appear, and users are sent straight to the proxy settings question. Sends should keep the caller's content, subject and chosen device, and the proxy login prompt should appear whenever it is required.

At the top of SendHtml the code sets both `html` and `messageSubject` to empty strings. Send does the same to `messageSubject`. Everything after that in those methods works with blank values, so the caller's body and subject never reach the recipient. I'm removing those assignments so the parameters keep what the caller passed. Send also normalises the device in a way that defeats itself. `Devices.Text` is mapped to `Devices.EMail`, and anything else that isn't EMail is mapped back to Text. The fix is a single check: if the device isn't EMail, it becomes Text. That way Text stays Text, EMail stays EMail, and anything unexpected still falls back to Text as it did before.

The proxy handling checks `webExc.Message.IndexOf("Proxy Authentication Required") > 0`. That is false when the phrase sits at position 0, which is exactly when the message starts with it. In that case the login form is skipped and the flow jumps to the proxy settings question. Comparing with `>= 0` counts a match at any position. I'm keeping the substring approach because the comment above the check says the prompt depends on this text. Switching to status-code inspection would be a bigger change than this fix needs.

The new `SystemRes` alias probably supports work elsewhere in the file. I still need to check where it is used and confirm that `Talvenia.General.SystemRes` resolves. Tests should cover several things. The body and subject passed to SendHtml and Send should reach the outgoing message unchanged. Send with Text should produce a text send, EMail should stay email, and another device value should fall back to Text. A WebException whose message begins with "Proxy Authentication Required" should open the proxy login form.